The report-template code still calls the shared database layer with a command type that the PriroZo library no longer provides. That breaks the build of the report classes, so users cannot save a template as the default or clear it. Setting a template as the default for its report type and application should work again. That includes clearing the previous default, and falling back to the system report when a template stops being the default. The behaviour should match what the report setup screen gets from the same library.

In cReport, SaveAsDefault and SetSystemReportAsDefault build plain UPDATE statements against tblReportName and run each one through moDatabase.ExecuteQuery with mCommonGlobals.CommandType.Query. After each call they check moDatabase.ErrorMsg to decide whether to continue. When mbDefault is set, the code first clears IsDefault for the same ReportType and Application_Name, then sets it on mlReportId. Otherwise it clears the flag on this report and hands off to the system report. The Query member is what no longer fits the library's CommandType. The other call sites in the project are moving to the ExecuteScalar and ExecuteNonQuery members, so these four calls have to move too.

I map Query to ExecuteScalar rather than ExecuteNonQuery. frmReportSetup used Query to read a count that it compared with zero, which shows Query probably ran the statement and returned a single value. ExecuteScalar is the closest match to that, and frmReportSetup is moving to it as well. ExecuteNonQuery would be the more natural fit for an UPDATE, but it might report errors or return values differently, and I would rather not change behaviour along with the rename. The return value is ignored at every one of these sites, and only ErrorMsg drives the flow, so what ExecuteQuery sets in ErrorMsg for this member still needs a check.

The logic itself stays the same. An UPDATE that matches no rows is not an error here. SetSystemReportAsDefault still returns False on a database failure without setting msErrorMsg. A test should open an Access database, like the new OleDb tests do, and check two things. Saving a template as default should leave exactly one IsDefault='Y' row for its type and application. Clearing it should set the SystemReport='Y' row as the default.